Several methods in the Platform class store the result of a call into the Android activity in a local variable just to return it on the next line. The clutter should go so that each method returns the call's value directly. Behaviour must stay exactly the same.

In the Platform class, three wrappers around currentActivity.Call share the same shape. The full-screen check and the bonus-availability check each put the bool from the Java method into a local, then return that local. The daily-bonus-day getter puts the int into a local and returns it minus one. The locals serve no purpose: they are not logged or reused. The same cleanup is happening in other scripts, such as the drag checks and the settings delay.

I'll return each call expression directly and keep the subtraction inline for the day index. The surrounding logic stays as it is: the null check on currentActivity, the early false when FileData.adFree equals 1, and the fallback returns of false and 0. The Java method names, including the oddly spelled "internalIsFulScreenShwoing", must stay unchanged character for character, because they are looked up by string at runtime. No test should see any difference in behaviour. A quick device run should confirm the ad state and bonus day still read correctly.